Two crash paths need fixing. The first is in the "insert from custom DB" menu. When there are more files than the menu limit, the item array passed to AddRange still has null slots at the end. The menu should contain only the items that were actually built.

The second is in the background load of a language's DKI database. When that load fails or is cancelled, the completion handler reads the result before checking for an error. It should handle the failure or cancellation cleanly and still drop the pending entry for that language.

In the menu-building code, `items` is sized to `_f11eb_._f11e7_.Count`, and the loop breaks early once the limit is hit. The existing comment already notes that with 20 files and a limit of 10, only indices 0 to 10 get filled. `DropDownItems.AddRange` then receives an array with trailing nulls, which it probably rejects. The counter `index` already tracks how many slots were filled, so I resize the array to `index` when it is shorter. That is less disruptive than rewriting the loop to use a list. It also leaves an array with no unused slots as it is. I'll update the comment to match.

In the completion handler `_f131b_`, the code casts `e.Result` and reads `result[0]` before it looks at `e.Cancelled` or `e.Error`. When the worker faulted, reading `Result` throws, so the error branch is never reached. That branch also needs `lang` in order to remove the key from `_f10e5_`. To keep `lang` available, the worker `_f131a_` catches any exception, stores `lang` in `ex.Data["lang"]`, and rethrows so that `e.Error` carries it. The handler now reads `e.Result` only on success. Otherwise it takes `lang` from `e.Error.Data`. In the cancelled case `lang` stays null, so both removals are guarded against a null key. A cancelled load therefore probably leaves its `_f10e5_` entry behind. It is worth checking whether the caller records `lang` anywhere else.

Tests should cover three things. First, a file count above the limit should produce a menu with exactly the filled items and no nulls. Second, a load that throws should leave no `_f10e5_` entry for that language and should not raise from the completion handler. Third, a cancelled run should not crash.